The THarnessCavityPartType enum members have been renamed with an "hct" prefix (hctCrimp, hctSeal, hctPlug, hctOther). Code that still refers to the old unprefixed names no longer compiles. It needs to use the new names. The produced strings must not change.

The helper that builds a cavity part's name suffix switches on THarnessCavityPartType and still uses the old names Crimp, Seal, Plug and Other. It maps them to "Crimp", "Seal" and "Plug". Only Other is numbered, as "Other.{index + 1}", so owner "J1" named "A" yields "J1.A.Other.1". Since the enum now spells its members with the hct prefix, these case labels no longer match any member. I will only rename the labels. The returned text stays exactly as it is, because these names probably end up in saved data or lookups.

The same rename is needed where the plug cavities are read. In the save code, Cavities.TryGetValue(THarnessCavityPartType.Plug, …) becomes hctPlug. Other callers of the enum probably need the same update, and I still need to search for them. A test should pin the mapping for each value, including the 1-based Other numbering. It should also check that a plug cavity is still found and saved.